In the career's Tour and saves menu, the item that plays on to the next match reads as a raw internal name, "playnextmatch", not as words a player understands. It should read "Play on to the next match", like the menu's other readable entries.

The scripted run in CareerMessageTests drives the game by the text on screen. It clicks Career, Tournaments and draws, Week four times, Plan the week's Futures, Back and Tour and saves, and then clicks "playnextmatch". The click only works because that raw name is what the menu shows today. Once the item reads "Play on to the next match", a click on the old text would probably find nothing, and the tour would never run to the planned week. I could keep the old name in the script so the test still passes. That would leave the raw name in front of users, and it would break the pattern that the scripts click exactly what a new user sees.

So the PlanAndPlay script takes the new label. Nothing else in the script or its comment changes, because this is the only item in the script that is renamed. CareerTests and CareerSeasonTests build the same sequence and probably need the same edit, along with any other scripts that click renamed items. The test should still show that the first message after playing on is the entry's: either the qualifying offered or a place in the draw.